Two places in ShinarioRunScript use a throwaway local string named `s` that holds a value only to pass it straight into a single call. This adds noise and reuses an uninformative name. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In the setup code, when `GameSystemScript.grCursor` is null, the resource path "Graphics/hukidashi_icon" goes into a local `s`, and `s` is then passed to `Resources.Load` with `typeof(Texture2D)`. In the scenario branch that activates `GameSystemScript.ShinarioCamera`, `shinario.text1` goes into another local `s` only to be passed to `GameObject.Find`. Neither variable is used again within the lines around them. They add nothing and reuse the same vague name in two scopes, which invites confusion when someone reads the long switch-like body.

I'll pass the literal and `shinario.text1` directly at each call site. I'm not giving `s` a better name, because a one-use temporary doesn't earn one. I am also not hoisting the path into a constant, since it appears only here as far as I know. Evaluation order and values are identical, so null handling from `Find` and the load result stay as before. No test is really needed; a quick run of a scenario step that looks up the boss object by name and shows the cursor confirms nothing changed.